The chart core and its helper collections expose members with short, meaningless names such as EK, EJ, EM, ES, EG, DA, HE and M7. They are called all over the chart code, including the label and tooltip formatting routine and the bar orientation check, and a reader cannot tell what a call does without opening each target. I want these members to carry names that say what they return or test, with every caller updated to match. Nothing the chart draws or formats should change; this is about making the code readable and safe to maintain.

The code that decides whether bars are horizontal, formats point labels and tooltips, and picks element colours works through calls on ChartOwner and its collections whose names say nothing. ChartOwner.EK(pms, index, MultiFlag._Z_Series) returns a SeriesAttributes for one series. ChartOwner.EJ(pms, MultiFlag._Z_Series) returns a bool that the bar check's comment describes as whether the chart mixes gallery types across Z series. EM returns the Axis a series is plotted on. ES takes a key like "Mask.Default" and returns the text for it. EG tests a ChartTypeEx flag. DA on SeriesAttributes falls back for the series-per-group count. zv.HE(index, point) looks up per-point attributes, with -1 meaning "any series". zu.M7(index) returns per-series attributes. I only learn all of this by reading each call site.

The fix is to rename each member after what it does: GetSeriesAttributes for EK, SeriesDiffer for EJ, GetSeriesAxis for EM, GetString for ES, HasTypeEx for EG, GetCluster for DA, Find for HE and GetSeries for M7. In other files I also rename EH to GalleryOffersStyle, M0 to MaxHighlightedSeries and the CS field to galleryLinker, since they appear right next to these calls. The obvious alternative is to add descriptive wrappers that forward to the old members. I am not doing that. It would leave two names for one operation, and new code could keep using the opaque one. A straight rename leaves one name and lets the compiler find every caller I miss.

A rename is only correct if it touches the whole project at once. These members are called from far more than this file: the series enumerator uses EK together with DA for cluster tracking and M0 for highlight counts, the series style panel uses ES and CS, the axis title falls back to ES for "YAxis" and "XAxis", and the general options panel uses ES and EH. Every one of those call sites has to change along with the declarations, or the build breaks. I also need to check whether any member is reached by name through reflection, serialization or designer metadata. A compile-time rename would not catch that, and if it happens the old name would have to be kept there.

I am deliberately keeping the scope narrow. Many other opaque names remain in these routines, such as zs, zu, zv, yd, amh, bab and NT on yr. Renaming them all at once would make the change harder to review, so here I stick to the methods whose meaning is clear from how they are used. Arguments, argument order and MultiFlag values stay exactly as they are at every call site, so each line differs only by the identifier.

Some edge cases tempt a cleanup, and I will leave them untouched. One is the null pms passed in the bar orientation check. Others are the -1 fallback lookup in Find and the 1E+108 sentinel for totals. If I changed those, a rename would quietly become a behaviour change. The new names have to be true to the semantics even in those cases. Find has to still mean "return null if absent", and GetString has to still return whatever ES returned for unknown keys.

For tests, the main point is that nothing observable moves. The project has to build with no leftover references to the old names. Tooltip and label text for a chart with mixed galleries, grouped series, point and series tags, and the default mask should come out the same as before. The horizontal flag for a side-by-side bar chart should be identical to before, both with and without mixed Z-series galleries. The YValues colour adjustment in GetElementColor should behave as before.